The site editor form has two "Test Link" buttons. The one beside the URL box carries the designer's default name, testLinkButton1, and its click handler is named to match. Nothing in that name tells you it belongs to the URL row or how it differs from testLinkButton in the button row. The feed-discovery code also uses the vague local names kind and ek for a link's rel and type values. This is a naming cleanup being done across the project. Please give these clear, descriptive names, with no change to the form's behavior, layout or tooltips.

The site editor has two Test Link buttons. One sits in the bottom button row as testLinkButton. The other sits to the right of the URL text box and carries the default name testLinkButton1. Both get the same tooltip, "Loads the URL and discusses some properties of it." The resize logic sizes the url box by subtracting testLinkButton1.Width and then puts that button 10 pixels to the right of the box. The second button's click handler, testLinkButton1_Click, just forwards to testLinkButton_Click, and a comment there already explains that the two buttons run the same test. So the behavior is fine and only the name is poor. A trailing "1" tells a reader nothing, and in the layout code it is easy to confuse with testLinkButton.

I am naming it urlTestLinkButton because its role comes from where it sits, next to the URL field, and the form's other controls are already named by role (urlLabel, url, titleLabel and so on). The handler becomes urlTestLinkButton_Click so it keeps the designer's control_Event pattern. Another option is to delete the second button and its handler, since they duplicate testLinkButton. That would change the UI, though, and the request is a pure rename, so I am keeping both buttons.

The rename has to be complete because this is a designer-generated form. It touches the field declaration, the construction in InitializeComponent, the siteGroup.Controls.Add call, the property block and its comment header, and the tooltip line in the load path. It also touches the three layout statements in the resize code and the handler method together with its EventHandler hookup. The Name property string changes to "urlTestLinkButton" as well. That string is probably used only for designer and runtime identification, but I should check whether anything looks the control up by name, and whether the form's .resx holds entries keyed to the old name. The location (503, 14), size (75, 23), TabIndex 1 and text "Test Link" stay the same.

In the same file, the feed-discovery loop checks each link element that has type, rel and href attributes. It reads rel into a local called kind and the lowercased type into ek. It then accepts the link when rel is "alternate" and the type is one of application/xml, application/rss+xml, application/atom+xml or text/xml. I am renaming those locals to rel and type so they match the attributes they hold. The comparisons stay exactly as they are: rel is still lowercased at the point of comparison, and type is still lowercased when it is read. Neither name clashes with anything in that scope, though I should make sure that no enclosing variable called type or rel is being shadowed.

Other files are getting the same treatment. The ActiveSync notify icon's menu items are losing their "ToolStrip" infix. The main form's menuItem1/2/3 are getting names by purpose. The credential code is replacing underscore-prefixed locals and loop counters. For this file, the build itself is the main check, because any reference I miss to testLinkButton1 or its handler will fail to compile. I will search the project for the old names so that no other form code or designer resource still points at them.

No behavior should change, so a test would only pin the existing behavior down. Clicking the URL-row button should give the same result as clicking testLinkButton. After a resize, the button should sit right of the URL box with the same spacing. Feed discovery should still pick the first alternate link whose type matches the four accepted values, without regard to case, and should ignore links with other rel values.